Test suites other than the store tests need to log a user in, wait for a scene to load, and get past the intro, daily-coins and what's-new popups. Today that logic is private to the store tests. It should be shared so other test files stop copying it.

Right now `StoreTests` has two private static helpers. `LogIn(h, user)` drives the login form with fixed clicks and the password "secret". `FramesUntil(h, level)` sleeps 1 ms and advances one frame at a time until `Application.loadedLevelName` matches the level or 30 seconds pass, then asserts the level. One store test also spells out the sequence "wait 150", "click OK", "click Got It!", "wait 60" to clear the popups after entering a store. Other suites that start inside a store would have to copy all of this. So I'm moving both helpers onto `Harness` as instance methods and adding `EnterStore(user)`, which logs in, waits for "StoreView", runs that popup sequence and returns the resulting screen.

`Harness` needs new usings for Stopwatch, Thread, Application and Assert. Putting an xunit Assert inside the harness is acceptable because the harness exists only for tests. `StoreTests` keeps its behaviour: its calls change from `LogIn(h, …)` and `FramesUntil(h, …)` to `h.LogIn(…)` and `h.FramesUntil(…)`. I'm not moving the test that changes stores onto `EnterStore`, because it adds settings clicks to the same `Do` call. `EnterStore` only fits a user who already owns a store. A newbie lands on store selection, so `FramesUntil` would fail its assertion after 30 s. The existing tests should still pass unchanged. Any new tests should call `EnterStore` and check that the returned screen shows the store view.